The data context class has small readability problems that make it harder to maintain. When it builds the composite key from a business entity id and an element name, it calls ToString on a value that is already a string. The routine that merges another data context into this one names its loop variable "main" in each of its five loops, which says nothing about what the variable holds. I want this code cleaned up so it reads plainly, with key building, element lookup and merging behaving exactly as they do now. This is part of a wider tidy-up across the data and tracking code.

In two places the class builds a lookup key before touching its element tables. If aBusinessEntityId is not null, the key is the upper-cased id, a dollar sign and aName. If it is null, the key is a dollar sign followed by aName. Both branches wrap the concatenation in parentheses and call ToString on it. String concatenation in C# already returns a string, and ToString on a string returns that same instance, so the call does nothing. It only makes a reader wonder whether some conversion is meant. The parentheses exist just to allow the call. I plan to drop both and keep the concatenation as the whole expression.

The merge routine returns early when aDataContext is null. Otherwise it walks the other context's myBusinessDataContextElements, myDataSets, myPersistentElements, mySystemElements and myTemporaryElements in turn. For each DictionaryEntry whose key is missing in this instance, it adds that key and value, so existing entries win over incoming ones. The loop variable is called "main" in every loop. I am renaming it lEntry, following the l-prefix used for locals elsewhere in this tidy-up, such as lCultureName and lStartDate. Each loop declares its own variable, so using the same name five times causes no conflict. I considered pulling the five identical loops into one helper that takes a source and a target table, and the repetition invites it. I am leaving that for later so this pass stays a rename and cannot change behaviour. Touching the control flow would also make it harder to confirm that nothing else moved.

On edge cases: with a null aBusinessEntityId the key is still a dollar sign followed by aName, and the upper-casing still applies only to the id. If aName is null, C# concatenation treats it as an empty string. That is true whether or not ToString follows, so that case does not change either. In the merge, the Contains check still comes before Add, so duplicate keys are skipped as before rather than throwing. Nothing else in this file has to change, since both rewrites are local and no signature changes.

Behaviour stays the same, so tests should pin the current results rather than anything new. A store-then-lookup round trip should work with and without a business entity id, and ids that differ only in case should map to the same key. A merge test should check that an entry already present in the target keeps its value, and that each of the five tables picks up the keys it was missing. Merging a null context should leave every table unchanged.